The HART binary-transfer decorators are cluttered with casts that do nothing: literals cast to the parameter type, enum-like values cast to int before comparison, objects boxed before pushing, and request/response data cast to types they already have. The noise hides the code that matters, such as the push/pop ordering. The code should read cleanly, and its behaviour must stay exactly the same.

Across these decorators the casts add nothing. `ReadData((ushort)0)` passes a literal that converts implicitly. In the busy-code check, `getStatus` is cast to int before comparing against 2 and 100. `readDataDeviceOffset` is cast to int for `ProgressChange`. `SequenceParameters` is cast to `object[]` before indexing. In the sibling decorators, `RequestData` is cast to `CaBinaryTransferPropertySet`, `ResponseData` is cast or `as`-converted to `CaBinaryTransferResultData`, and values are boxed to object before `PushObject`. The typed properties and the implicit conversions already give these results, so I can drop the casts and keep every call target and value.

The risk is overload resolution. If `ProgressChange` has an overload taking ushort, or if `getStatus` only compares cleanly as int, dropping a cast could change which method the compiler picks or cause a build error. I still need to check those signatures, and to confirm that `SequenceParameters` is typed as an array. The push/pop ordering must stay untouched. The 2..99 busy range also has to keep its exact bounds, since `>= 2` and `< 100` are what make codes 2 to 99 count as busy. A test should cover a GetStatus reply of 1, 2, 99 and 100, check the stored offset after a yield, and run one full read sequence to prove nothing else changed.